The light-sprite drawing routines in the lightmap renderer are hard to read. The parameter is called `id`, though it is the light sprite being drawn, and the locals have cryptic names like `vv`, `ss`, `rr` and `vs` for position, scale, rotation and the sprite renderer. Anyone tracing how a light sprite ends up on screen has to decode these names first. I want the scriptable draw and both multi-pass and single-pass draw paths to use descriptive names. Rendering behaviour must stay exactly the same, and so must every public method signature callers depend on, apart from parameter names.

There are three static entry points. One is `DrawScriptable`, for `Scriptable.LightSprite2D`. The other two are `Draw` methods for `LightSprite2D`: one batches with `Pass.currentTexture` and the other opens and closes its own GL batch for each sprite. Each takes a parameter named `id` and then builds `vv`, a position relative to the camera. It builds `ss`, a scale, and `rr`, a rotation. The scriptable path also makes a `VirtualSpriteRenderer vs`. Finally each passes these to `Universal.Sprite.Pass.Draw` or `Universal.Sprite.MultiPass.Draw`. The math is simple: subtract the camera position, multiply the lossy scale by `lightSpriteTransform.scale`, and add the transform's z euler angle when `applyRotation` is set. The names hide all of that, and `id` reads like an integer handle rather than an object.

The fix is a pure rename. I'll call the parameter `lightSprite` and use `position`, `scale`, `rotation` and `spriteRenderer` for the locals. I considered pulling the duplicated position, scale and rotation computation out of the two `LightSprite2D` paths into a shared helper, since it is identical in both. I'm not doing that here, because the goal is readability with zero behavioural risk. A rename keeps each method self-contained and easy to compare side by side. Consolidation can come separately.

I need to watch for collisions with the new names. The `LightSprite2D` draw paths already declare a local `Sprite sprite`, so I avoid calling the parameter `sprite`. `lightSprite` doesn't clash with it. `lightSprite.spriteRenderer` is a member access, so it doesn't conflict with the local `spriteRenderer` in the scriptable method, which lives in a different method anyway. `position`, `scale` and `rotation` don't shadow anything in these static methods. Unity's `transform` members are only reached through `lightSprite.transform` or `camera.transform`, so that's fine. One small cleanup comes with it: the single-pass call had a double space in `vv  + id.lightSpriteTransform.position`, which I normalise.

I have to keep everything else byte-for-byte equivalent in meaning. That covers the early returns for a missing sprite and for sprites outside the camera, the halved RGB with alpha kept in the scriptable colour, and the `GL.MultiTexCoord3(1, glow, ratio, type)` ordering before the draw call. It also covers the mask type flag being 1 or 0, glow being 0 when glow mode is off, and the `lightSpriteTransform.position` offset added after subtracting the camera offset. The existing comments describe these with worked numbers, and they stay valid because only identifiers change.

Callers pass the argument positionally, probably, so renaming the parameter shouldn't break them. If anything calls these methods with a named argument `id:`, it would fail to compile, so I should search the project for that. No other files need to change otherwise.

For tests, the behaviour to pin down is what the comments already state. A sprite at (5,3) with the camera at (2,1) draws at (3,2). A lossy scale of (2,2) with a sprite scale of (1.5,0.5) gives (3,1). Rotation adds the z angle only when `applyRotation` is true. A 256x128 texture gives a ratio of 2. Colour (1, 0.8, 0.6, 1) becomes (0.5, 0.4, 0.3, 1) in the scriptable path. If these values match before and after, the rename is proven neutral.